Navigation properties on our model classes, such as the plot ownership change and exception type lookups, crash with an index-out-of-range error when the foreign key points at a row that no longer exists or was never saved. Reading such a property should return null instead of throwing. A dangling reference shouldn't take down serialization or a page render, and callers already handle null for unset keys.

Right now each lazy navigation getter checks that its foreign key is at least 1, then runs the DTO query (for example, PlotOwnershipChange_X or ExceptionType_X against tbExceptionType by EntryID) and takes element [0] of the result. If the key is positive but no row matches, the list is empty and [0] throws. The guard only covers unset keys, not dangling ones. I'll swap [0] for FirstOrDefault(), which needs a using for System.Linq at the top of the file. That keeps the null-coalescing cache pattern and the query text intact, and the getter returns null in the same way it already does for keys below 1. I could wrap each call in a count check or a try/catch, but that adds noise to many generated-looking getters for no gain.

One side effect: when the lookup misses, the backing field stays null, so every later access runs the query again. That costs a little, but it's correct, and a row added later will be found. The same [0] pattern shows up in many model files (StaffLoanRequest, TalviniaApplication, EmployeeTerminated, TaxAudit, VehicleOwnershipChange, ApplicationSubmitted), so each needs the same edit and the using directive. I'll search the rest of the project for any I miss. A test should set a positive FK with no matching row and check that the property returns null without throwing. A second test should check that a matching row still comes back and gets cached.